The TriggerResetType conversion helpers on int and byte are named ToDeviceType even though they return a TriggerResetType. Similar misnamed helpers exist for other enums. Callers are misled, and the comments have to warn about it. Each converter should be named after the type it returns.

Today the int overload of ToDeviceType casts to UInt16 before casting to TriggerResetType, so -2 wraps to 65534. The byte overload casts directly and does not check against defined members. The behaviour is fine. The problem is the name: it promises a DeviceType, and a comment has to say "despite the method name". The same mismatch recurs for TransferType in both the Type and Type2 namespaces, and for NAKResponseType, PredictionType, MC_PowerOnMode and DeviceVersion in the Type namespace. Several of them share the ToDeviceType name, so a reader cannot tell the target from the call site.

I am renaming both overloads to ToTriggerResetType and dropping the "despite the name" sentence. The wrap note stays, because that behaviour stays. I am not adding a deprecated ToDeviceType alias, since keeping the misleading name is the thing I want to remove. Every caller of these extensions has to be updated, so I still need to check call sites across the project. Tests should pin that ToTriggerResetType on -2 gives (TriggerResetType)65534 and that a byte passes through unchanged.